When a knockback-style buff is applied in SkillSettle and the attacker sits exactly on the defender's horizontal position, the fallback hit direction comes out wrong. The defender gets pushed along its world position rather than in a random direction around itself. A random local direction is wanted instead.

In both branches that build a buff from hitDir, the code flattens y to zero. If the result is Vector3.zero, it falls back to UtilsExtends.RandomPos(kDefender.position, 1). It then normalizes and passes the x and z parts to CreateBuff. RandomPos probably returns a point within a radius of 1 around the given center, so the fallback is an absolute world position, not a direction. Once normalized, it points roughly from the world origin toward the defender, which has nothing to do with the fight and barely changes from call to call for a given spot. The fix is to subtract kDefender.position from the random point in both places so the fallback becomes an offset from the defender.

Edge cases to check: the fallback's y is not re-zeroed, so I need to see whether RandomPos gives a flat offset. If it can return the center itself, the vector is still zero and Normalize leaves it at zero. A test should pin down that, with attacker and defender overlapping, the fallback stays within unit length and changes between calls, not with the defender's world coordinates.